The test app host cannot say what language and region the simulated device uses. The main thread runs under whatever culture the test machine has, so tests that depend on number, date or text formatting act differently from one machine to the next. Also, the app sets the process's default culture from the device language, and that default carries over from one test into the next. Tests should be able to pick a device language, with English (US) as the default, and every test should start from a clean culture state.

The AppHost constructor starts the server, then starts a main thread that prepares the main looper and signals that it is ready. It never sets a culture, so the app's main thread takes on the test runner's culture. I want a constructor parameter, deviceLanguage, that defaults to "en-US". That keeps existing tests on a fixed culture and lets a new test ask for something like a German device. I set both CurrentCulture and CurrentUICulture on the main thread before ready is signalled. That way nothing the test posts to the looper can run under the old culture. Setting a thread-local culture is better than touching the process-wide defaults here, because the test runner's own threads stay untouched.

The app itself probably sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture from the device language. Those are static for the whole process and would leak into later tests, and into new threads those tests start. The teardown already resets other statics, such as the MessagingCenter subscribers, the ControllerCache dictionary and EFormURIAssistant. So I reset both defaults to null there too, next to those resets and before the app directories are deleted.

I still need to check where the app sets those defaults, to be sure null restores the state the runner started with. A test should build a host with a non-English deviceLanguage and check that screens format numbers or dates for that culture. The next test, using the default host, should see en-US again.